The XML doc summaries on the card classes, including CidKagenouIAmAtomic's note about sharing IAmAtomicEffect with AinzOoalGownFallenDown, have lines that run too long. They should be rewrapped to a consistent, narrower width so the comments read cleanly, with their wording left unchanged.

The summary above ApplyCardEffect in CidKagenouIAmAtomic explains that, like AinzOoalGownFallenDown, it adds IAmAtomicEffect on apply and removes one instance on removal, so the two cards share a component type. Its first line runs past the width the other card comments are being brought to. The same rewrap is going into the JotaroTimeStopCounter summary about stacked TimeStopEffect components. Here the fix is only to move the break so that "removal" starts the second line. I keep every word, because the note about the shared component type is still accurate and useful.

I am not touching the method bodies: the AddComponent call and gun.attackSpeed stay as they are. No test can check comment wrapping. What matters is that the build still compiles and that the XML doc stays well-formed, with the summary tags intact.